The recording database's in-memory table store, which the core-services tests use to keep rows as SQL Server would, cannot answer some reads that simulation runs make. A SELECT with GROUP BY is answered as if it had no grouping. AVG is not recognised as an aggregate. A WHERE condition of the form COL IS NULL or COL IS NOT NULL is ignored. The simulation tests save a simulation, run it and read its SIM_ results tables back, and these reads must return the rows and values SQL Server would. Without that, those tests cannot check the simulation results.

The Store's SELECT handling now has two paths. When the columns are aggregates and there is no GROUP BY, it folds the matched rows into one row through Aggregate. In every other case it hands the matched rows to Project, which returns the listed columns row by row. A query that groups therefore comes back one row per matched row, and its aggregate columns are probably never computed. Aggregate knows COUNT (star or non-null values), SUM, and MAX. Anything else falls through to the ordered-first branch, so AVG silently returns the minimum. Matches handles NOT (...), OR groups, equality, inequality, IN and NOT IN, but has nothing for IS NULL, so those conditions are treated as holding. The simulation repository probably reads result summaries with grouped averages and filters on null columns, so all three gaps show up together.

For GROUP BY, I take everything after the keyword as the key list, split it with the existing Split helper, and group the matched rows on a string built from each key's Key value. A column missing from a row counts as null. Each group then becomes one row: a copy of the group's first row, with every column that contains a parenthesis overwritten by Aggregate over that group. That row goes through Project, so column listing and aliasing stay in one place and nothing new projects rows. Building the row from the first member mirrors what SQL Server returns for the grouped columns themselves. The regex runs to the end of the text, so an ORDER BY or HAVING after GROUP BY would end up among the keys. I accept that for now unless the simulation reads use one, which I still need to check.

The one-row aggregate path sits above the new branch, so its guard has to stay false when GROUP BY is present. I also need to confirm that the WHERE text passed to Matches stops before GROUP BY; otherwise the grouping keys would be parsed as conditions.

AVG goes beside SUM and averages the values as doubles. It inherits the existing rule that an aggregate over no non-null values gives DBNull, which matches SQL Server. In Matches, I look for an optional table prefix, a column, IS, an optional NOT, and NULL. The row fails when the column is present and its nullness (null or DBNull) equals the presence of NOT. A column the row lacks leaves the condition holding, as the class summary says other conditions do. The later comparison regex needs an operator, so an IS clause cannot be misread there. NOT followed by whitespace and NULL is also distinct from the NOT-parenthesis pattern handled first. The class summary and the Matches summary both need to mention the new forms.

Tests should pin three behaviours. First, grouping a results table by process yields one row per process, carrying that group's COUNT, SUM and AVG. Second, AVG over no values returns DBNull. Third, IS NULL and IS NOT NULL keep exactly the rows whose column is, or is not, null. The simulation test that saves, runs and reads results back exercises all three end to end.